Two local variable names in the plane code mislead anyone reading it. In the radio-button handler, the RadioButton that raised the event is called `type`, with the comment "set overall type", which makes it look like a type or category. In the flick routine, the RotationX flip animation is called `Yintro` even though it is the flip itself, not an intro. I want names that say what these variables are. Behaviour must not change.

RadioButton_Control casts `sender` to a RadioButton and stores it in `type`. It returns early if that cast fails or `button1` is null, then reads `Content.ToString()` and switches on the text ("None" and others). Nothing in the handler uses `type` as a type. The variable is just the radio that fired the event, and the comment "set overall type" adds to the confusion. I'll rename it `aRadio` and change the comment to say it is the radio that raised the event. The null guard, the content read and the switch stay exactly as they are.

In the flick method, `Yintro` is a DoubleAnimation from -5 to -355 over 550 ms with a SineEase EaseInOut, targeting RotationX on `button1.Projection`. The comment above it already calls it "the flip", and it sits beside `Xflip`, the keyframed wobble on RotationY. The name "intro" is wrong for it, so I'll rename it `Yflip`. That matches `Xflip` and the comment. The letters still don't match the axes: the Y-named animation drives RotationX and `Xflip` drives RotationY. I'm keeping that pairing as it is rather than swapping names in this pass. The existing comment ties each animation to its property, so I won't add a new one.

Every use of the old names has to change: the From/To/Duration/EasingFunction assignments, the two Storyboard.Set calls, and the `flick1.Children.Add`. Both variables are locals, so nothing outside these methods can depend on them. A build is the main check. By hand, I'll confirm that clicking each radio still switches modes and that the flick still flips through 350 degrees and lands at the spring's rest angle.